The base settings class stores the INI file path given to its constructor in a field named `axc`. The name says nothing about what it holds, so every read and write of a setting is hard to follow. The field should have a clear name that all the settings code uses consistently.

The abstract SettingItem keeps its constructor argument, confPath, in a protected field called axc. The doc comment already says it is the INI file given to the constructor, but the name does not. ReadFlag, the int read helper and Write all pass axc to SettingsFactory.A, and so does the palm rejection subclass when it reads PalmMin and PalmMax. Renaming the field to confPath matches the constructor parameter, so the constructor assigns this.confPath = confPath. The assignment has to keep the this qualifier, otherwise the parameter would shadow the field and assign to itself.

The field is protected, so every subclass that touches axc has to be updated. That includes this palm rejection file, and probably other SettingItem subclasses that still need a search. No behaviour changes. The same path and the same DefaultPalmMin and DefaultPalmMax fallbacks go to SettingsFactory.A, and the catch paths stay as they are. A simple test should confirm that PalmMin and PalmMax still load from the configured file, and still fall back to their defaults when the key is missing or the cast fails.